Several identifiers in the project mix Cyrillic letters that look identical to Latin ones. The contact-person properties on the project description start with a Cyrillic "С", a circle-insertion helper has one in "Center", and a ribbon icon resource name has a Cyrillic "х" in "32x32". Anyone typing these names by hand with a Latin keyboard gets a "not found" error that is very hard to spot, and search tools miss them. Identifiers should use plain Latin letters everywhere. Loading and saving project descriptions, including the contact fields, must keep working exactly as before.

In this helper, project description objects are built from a DataRow in two places, and a save method binds their fields to SQL parameters. The four contact-person values come from ItemArray indices 10 to 13 and are assigned to СontactPersonFamily, СontactPersonPost, СontactPersonPhone and СontactPersonEmail. Their first letter is Cyrillic U+0421, not Latin C. The code compiles only because every use copies the same odd character. A developer who types ContactPersonFamily gets an error even though the two spellings look the same on screen.

The fix is to rename the four properties on the entity to Latin spelling and update every reference. In this file that means both object initializers and the four AddWithValue calls in the save method. The column indices stay the same, so the DataRow mapping does not change. I will clean up the same kind of mixed characters elsewhere at the same time: InsertCircleСenterBlock becomes InsertCircleCenterBlock, with both of its callers updated, and the settings_32х32 resource becomes settings_32x32. For the resource, the name in the resource file has to change as well, and that still needs a look.

One thing I am deliberately not changing now is the SQL parameter name strings such as "@СontactPersonFamily". They must match the placeholders in the INSERT or UPDATE command text. If that text also uses the Cyrillic spelling, changing only the C# string would make the parameter fail to bind at runtime. Because this is a string and not a symbol, the compiler would not catch it. Renaming the parameter means editing the query text too, and probably checking the database schema if column names are involved. That is a separate, riskier step, so I keep this pass to compile-checked identifiers.

Some references could break silently. If any XAML bindings, reflection-based mapping or serialization refer to these properties by name, the compiler will not flag them. After the rename, I need to search the whole project, including XAML and settings files, for the U+0421 character and for the old names. Anything persisted with the old property names as keys would also need a look.

A test should load a project description whose contact columns hold distinct values and check that ContactPersonFamily, Post, Phone and Email receive them from indices 10 to 13. It should then save the description and reload it, confirming the four values come back unchanged. That proves the parameter binding still matches the query. A simple search of the source for non-ASCII characters inside identifiers would keep this from coming back.